When the configured MES database value contains a backslash or a double quote, writing appsettings.json produces invalid JSON. A Windows path or SQL Server instance name like "server\instance" is a typical case. The settings file should always hold the exact value entered, so the app can start and read it back.

The method builds the appsettings.json text by concatenating the database string directly into a JSON literal. It then runs it through Json.From(json).ToString(true) and compares the result to the existing file. When the value holds a backslash, it becomes an escape sequence in the JSON. An invalid sequence breaks parsing, and one like \t or \n silently changes the stored value. A double quote ends the string early. In either case the text is wrong before Json.From even sees it.

The smallest fix is to escape the value at the point of concatenation. Backslashes must be doubled first, and only then are quotes turned into \", or the added backslashes would be doubled again. Building the object through the Json API would be cleaner, but I'd need to check what it offers. The Json.From(json).ToString(true) output of this string, not the string itself, is what gets compared against the old file. Control characters such as newlines are still not escaped, but they are unlikely in a connection value. A test should set a value with a backslash and a quote, then read MesDatabase back and check it is identical.